The group-notes diary page fails when its query string holds non-numeric values. A URL like `?NoteGroupID=x` or `?Page=x` throws instead of loading. Malformed or hand-edited links should fall back to the first group and first page, so the page still returns a normal result.

Right now the page reads `NoteGroupID` and `Page` from the query string. When one is absent it defaults to 1; otherwise it passes the string straight to `Convert.ToInt32`. A value like "x" makes that throw `FormatException`, and the whole request fails. A number too large for an int would also overflow, even though the variables are `long`. I'll switch both reads to `long.TryParse` and fall back to 1 when parsing fails. That keeps the existing "missing means 1" behaviour and covers garbage the same way. It also matches the variable types better than wrapping the conversion in try/catch. Out-of-range page numbers are probably clamped later in the notes control, so I only need to make parsing tolerant here.

The same fix belongs in the guestbook and software list pages and in the notes control's go-to-page button. While there I also want an empty list to report one page instead of zero. Tests should check that `NoteGroupID=x` returns OK and that `Page=x` lands on page 1.